The restore tool has three problems. First, it mangles the file switch value when the shell has already removed the closing quote. The code always cuts off the last character, so "-ra|b|c|d|e" loses its final "e". Second, when a file has a row that does not fit the schema, the rows parsed before that row can still end up written to the table. Third, RestoreFiles reports success even when a file fails with an exception. The value should parse correctly with or without a trailing quote. A mis-formatted file should write nothing, and callers should learn that the restore failed.

The switch is parsed by taking sParam.Substring(0, sParam.Length - 1).Substring(2). That strips two leading characters and blindly drops the final one. This assumes every value ends in a stray closing quote, as in -r"a|b|c|d|e". It only works when the shell leaves that quote in. When there is no quote, the last password or suffix field loses a character. I'll take everything after the first two characters, and strip a trailing double quote only if one is actually there. Then -ra|b|c|d|e" and -ra|b|c|d|e both yield a|b|c|d|e. A value like -r"a|b|c|d|e" keeps its leading quote after this, as it did before, so that case does not get worse.

In RestoreFiles, a row that does not fit the schema triggers the catch. That catch moves the temp file to "_oldformat" and breaks out of the loop. It leaves any rows already parsed in ds.Tables[sTableName], and those rows can probably still be flushed to the database afterwards. Clearing that table inside the catch makes the file all-or-nothing. The count check below still fails, so the original file stays.

The outer catch swallows any exception and the method returns true no matter what. I'll keep a bResult flag, set it to false there, and return it. Processing other files still continues, so callers get a final verdict without a behaviour change mid-run. Whoever calls RestoreFiles still needs a look to see whether it reacts to false. Tests should cover both switch forms, a file with one bad row producing no inserted rows, and a thrown exception yielding false.